In the builder form, the method that assembles the compiler's reference list keeps those references in a list named `sources`. The name suggests it holds source files, which it does not. Anyone reading the compile code can mix it up with the real source list. The name should describe what the list holds. Behaviour must stay exactly as it is.

Right now `getReferencedAssemblies` builds an ArrayList called `sources`. It adds each GAC reference from the tool description as a bare file name plus ".dll", then the location of the assembly that defines `HotKey`. It then adds every .dll found under `folderView.Path` through `findFilesOfType`, removes the folder's own "tool.dll", and copies the result into a string array. Nothing in it is a source file, so the name misleads. That matters in a form that probably also gathers real source files for the same compile. I'll rename the local to `references` and leave every call and its order alone. That includes the removal of "tool.dll", which still matches on an exact combined path.

The rename is local to the method, so no callers change. The companion edits rename `toolPath` to `layoutPath` in the clock loader and the static `toolpath` to `currentToolPath` in the settings class. In that class the old static differed from the `toolPath` parameter only by case. They are the same kind of naming fix. There is no behaviour to pin down beyond this: the returned array should hold the same entries in the same order as before.